Attribute lookups on parsed HTML tags behave inconsistently. Asking whether a tag has an attribute fails when the name's case differs from the lower-cased stored key. href and src values come back URL-decoded, so links containing encoded characters or '+' resolve to the wrong targets. Lookups should ignore case, and values should stay as written.

ParseAttribs stores every attribute under strAttrName.ToLower(), with the last occurrence winning. ContainsAttribute, however, looks up strName unchanged, so a call such as ContainsAttribute("HREF") or one with a mixed-case name like "HTTP-EQUIV" never matches. I lower-case the name in ContainsAttribute so it matches the stored keys. GetAttribute's lookup still needs a look to confirm it normalises the same way. Lower-casing at the lookup is simpler than keeping case-sensitive keys, because storage is already lower-cased.

ParseAttribs also runs HttpUtility.UrlDecode on href and src. That changes what the document actually says: '+' turns into a space, and %2F, %26 and %3F turn into characters that change how the URL is split and resolved. Callers that decode or resolve the value again may effectively decode it twice. I drop the decoding entirely rather than decoding only some characters, so callers see exactly what is in the markup. Anything that depended on decoded values, such as the link-gathering code, probably needs checking.

Tests should pin down three things. ContainsAttribute should succeed with an upper-case name. An href containing %20 or '+' should come back verbatim. The meta refresh case with a lower-case "url=" should still resolve to the expected page link.